The browser's PrintPreviewOpened and PrintPreviewClosed events are currently routed through the frames collection. Print preview is a property of the whole browser, not of any single frame, so these notifications should come from a dedicated per-browser print flow. The same flow also has to handle print requests, HTML/PDF printing with the chosen printer's settings, and frame printing. Subscribers to IBrowser.PrintPreviewOpened and PrintPreviewClosed should keep getting notified as before, and the print service must be released when the browser is disposed.

Today the browser's explicit IBrowser.PrintPreviewOpened and PrintPreviewClosed accessors just forward add and remove to Frames. So print-preview notifications depend on the frames object, even though the preview belongs to the browser as a whole. A per-browser print RPC service now exists. It owns the print, print-HTML and print-PDF callbacks and keeps its own preview events. Its WhenPrintPreviewOpened.SubscriptionCount and WhenPrintPreviewClosed.SubscriptionCount are raised on add and lowered on remove, so Chromium only reports preview changes while someone is listening.

Here I follow the pattern already used for castImpl. I keep a readonly PrintRpcService field, create it in the constructor right after castImpl from this and Connection, and repoint both event accessors at it. I also dispose it next to castImpl with a null-conditional call, which covers the case where disposal runs after a partial construction. I am not keeping the forwarding through Frames in parallel. Two sources could fire the same event twice, and the subscription counts would no longer match real listeners. The frames side probably still declares these events, and those declarations need a look and likely removal. The new service also lives in DotNetBrowser.Print, so this file needs that using.

A test should check three things. A handler on IBrowser.PrintPreviewOpened or PrintPreviewClosed must be invoked with the browser as sender. Removing the handler must bring the subscription count back down. After the browser is disposed, the print service is disposed too and no preview events arrive.